The C# bindings for the buffer types (Buffer and BufferTable) spell the string type inconsistently. The new binding classes use the lowercase keyword `string`, but these classes still use `String` in their public getters and setters, in the `ToString` overrides and in their native import declarations. Now that more binding files live alongside them, the mixed style makes the wrapper harder to read and review. The buffer bindings should use the keyword form throughout. The public API, the marshalling and the text that `ToString` produces must stay exactly the same.

The Buffer and BufferTable wrappers use `String` in three places. The first is public methods: `getPlatformName`, `setName`, `getName`, `getFlagsName`, `getFormatName` and `getDescription`. The second is the `ToString` overrides that build the "Ixtevio.Buffer: " and "Ixtevio.BufferTable: " text. The third is the `tsBuffer_setName` and `tsBufferTable_setName` import declarations, which take the name as a `String` parameter. The new binding classes coming in with this work, Async, Compute, CanvasRect, ControlRoot and ControlText, use the keyword `bool`, and the shared Base helper uses the keyword `string`. That leaves these two classes as the odd ones out.

`String` and `string` are the same type, `System.String`, so this is purely a spelling change. The method signatures stay identical at the metadata level, and callers need no recompilation beyond the normal build. `ToString` still overrides `object.ToString`. Marshalling is unaffected too. The `setName` imports still pass the managed string through the default string marshalling, and the getters still hand the returned `IntPtr` to `Base.getString` or `Base.getCString`, which now decode UTF-8.

I am limiting this pass to `String`. `Boolean`, `UInt32` and `UInt64` are also BCL names rather than keywords, and they could probably get the same treatment later. Touching them here would widen the change across every import and accessor in the file and make the review noisier. The one that differs from the new files in a way readers notice right away is the string type in the name and description accessors, so I fix that now.

The import library names in this file stay as "libIxtevioC_arm64.dylib", and I do not need to change them for these classes to keep loading. Base registers a `DllImportResolver` for its assembly from a `ModuleInitializer`. That resolver ignores the requested name and returns a single handle. It first tries "lib" + LIBRARY + ".so" next to the program, and if that fails it falls back to `NativeLibrary.Load(LIBRARY, …)`. That holds only if these classes are compiled into the same assembly as Base, since the resolver is keyed on `typeof(Base).Assembly`. I still need to confirm that in the project setup. Moving these imports over to `Base.LIBRARY` would be a reasonable follow-up for consistency, but it is a separate concern from the type spelling.

There are few edge cases. `getName` and `getPlatformName` can receive a null pointer from the native side. `Marshal.PtrToStringUTF8` returns null in that case, and that result passes through unchanged whatever the declared type is spelled. Passing a null `name` into `setName` marshals as a null pointer, as before. Nothing in the string concatenation inside `ToString` depends on the alias.

For tests, compiling is the main check, because any typo in a signature would break the override or the imports. Beyond that, a small check should pin down that the public surface is unchanged. By reflection, `Buffer.getName`, `BufferTable.getName` and the other accessors should still return `System.String`, and `setName` should still take one `System.String` parameter. A runtime round trip with the native library loaded is also worth having: create a Buffer, call `setName("test")`, and confirm that `getName()` returns "test". That covers the import marshalling and the UTF-8 decoding in Base. Checking that `ToString()` still starts with "Ixtevio.Buffer: " and "Ixtevio.BufferTable: " confirms the overrides are still in effect.